The window tests keep their own copies of the same setup and helpers. Each one makes a temporary offline notes database and deletes it afterwards. Each sets up Mono's WinForms synchronization context on the test thread and puts the old one back on dispose. Each also carries its own private field reader and task waiter. The other test classes also reach into StartTests for the pump and context helpers. I want one shared place for this so that new window-opening test classes can reuse it. The tests should keep behaving exactly as they do now.

StartTests builds a temp .db path from a Guid and opens a NotesDataAccess on it. In the constructor it calls UseWindowsContextOnThisThread, which makes a Control, writes it into Mono's private static invoke_control field and installs a WindowsFormsSynchronizationContext. It saves the previous context, and in Dispose it restores that context and deletes the file. StartTests also defines PumpUntil, a reflection Field reader typed to NoteLogin, and Wait. AccountTests and RecordTests call StartTests.UseWindowsContextOnThisThread and StartTests.PumpUntil as internal statics. They each repeat the file, the data access and the context save and restore, and keep private Field and Wait copies with slightly different signatures. RecordTests also builds VentsimNoteLookups.

The duplication exists because StartTests is the home of these helpers. A test class that opens windows needs all of them together, so an abstract base class fits better than a static helper class. It can own the file, the _data, the _lookups and the saved context, and its Dispose can undo them. I'll make Dispose virtual. StartTests and AccountTests already need their own teardown for the message box hook and AppConfig, so they override it and call base.Dispose() last. That way the context and the file are cleaned up after their own state is restored. The base constructor runs before the derived one, so _data already exists when StartTests calls _data.SetUrl(api.Url).

Field needs a more general form. StartTests read it from NoteLogin, AccountTests from a Form's runtime type, and RecordTests from object. The shared version takes object and walks up BaseType until it finds the named non-public instance field, and throws ArgumentException if none matches. That is at least as permissive as every existing version, and it also covers fields declared on a base form. Wait keeps its Task.Run shape, and I'll add a non-generic overload for calls that return plain Task.

One edge case is an async test class. If the constructor installs the WinForms context, an awaiting test would post its continuations to a message loop that nothing pumps. So the base constructor takes a flag that defaults to true and can skip the context. Such a class installs the context itself where it opens a window. The helpers become protected rather than internal, since only subclasses use them. That means any other caller of the StartTests helpers, in files I'm also updating, has to move to the inherited versions. StartTests drops its System, IO, Reflection, Threading and DataAccess usings, and the RecordTests summary about the "Windows" collection goes away with its fields.

No new test is needed, because the existing StartTests, AccountTests and RecordTests facts are the check. They should pass unchanged, with each test still getting its own temp file and its own context. After a run, the temp .db files should be gone and the thread's previous synchronization context back in place.